Several places in this module fill fixed slots of a buffer through a single tuple-style assignment: the menu item info buffer before each `GetMenuItemInfoW` call, and the byte array registered as resource 601. This packs unrelated writes into one line, which is harder to read and review. The same buffers should be filled as plain, one-slot-at-a-time writes, with identical results.

Today the menu loop sets `info[0]`, `info[1]`, `info[9]` and `info[10]` to 48, 0x147, the first four bytes of `text` read as an int, and 128 through one tuple assignment. The resource setup does the same for five offsets of a 224-byte array (40, 16, 15, 1, 4 at indices 0, 4, 8, 12, 14). Nothing is wrong with the values. The form is simply dense: the reader has to pair each target on the left with its value on the right. This sits alongside matching cleanups elsewhere in the module, where tuple assignments and `is var` patterns become ordinary statements, so the code should read the same way throughout.

I am writing one assignment per slot, keeping the same order on the same line. A tuple assignment evaluates every right-hand side before storing anything. Writing the slots one by one only changes behaviour if a later value reads a slot written earlier. Here each value is a constant or is taken from `text`, and none reads `info` or `b`, so the split is exact. A test should check that the menu items are still rebuilt with the same flags and IDs. It should also check that resource 601 still holds those five bytes at those offsets.